The test host can click and play cards, but it cannot hover over anything or scroll. So nothing that only appears on pointing is covered by tests: the start room's equipment tooltip, event option card previews, enemy intent buffs. Scrolled lists are not covered either. Hovering and scrolling should be scriptable from the host, and the run test should check that pointing at the starting equipment shows its name (战旗).

Right now the run tests count cards with a private static Count helper in the RunTests class. It runs Regex.Matches on the escaped path against the printed screen. I want the book tests to count cards on screen as well, both before and after scrolling. So that helper moves into TestHost as a shared public static method. RunTests then calls TestHost.Count and no longer needs the System.Text.RegularExpressions import. Copying the helper into each test class would also work, but the logic would drift apart. TestHost is already where shared test setup lives.

The host is gaining a "point NAME[#N]" command, with a bare "point" that clears the hover. Target resolution moves into one shared Target method so click and point resolve names the same way. In the first run test, I point at EquipCell once the start room is up. Then I assert the top UI's equipInfo name_text reads 战旗, the hero's starting equipment. This checks that the equip tooltip appears on hover in the real top UI, not only in the book. It has to come before the deck is opened, because the check relies on the start screen's TopUi. The existing deck and award assertions stay the same, apart from calling the shared counter. Their expected counts stay 11 and 3.